Tapping the sales event banner on home opens the event list, but it shows nothing of the event: no title, no description and no rewards. The list should load the data of the event the banner picked from the server. It should show its title and description, and one rewards row per rank. After those it should show a notice of the day rewards are sent. If there are no ranks, it should show the empty frame. Players need this to see what they can win.

Right now `Start` only calls `base.Start()`. The `_charaGraphDataProperty` reactive property is declared but nothing fills it or listens to it. `eventID` is a static that the opening banner sets. `CharaGraphData` has no members for title, description, distribution day or ranks. So there is nothing to fetch into and nothing drawn. I add `title`, `description`, `distribution_day` and a `ranks` list to the data class. I initialise `ranks` to an empty list so `Count` is safe if the response omits it.

In `Start` I subscribe to the property, skipping null. On each value I set `_txtTitle` and `_txtDiscription` and toggle `_emptyFrame` on an empty rank list. I create one `CharaGraphCompensationRow` per rank with its 1-based ranking, then one more row with ranking 9 that carries `distribution_day`. The row probably treats 9 as its notice layout, which I still need to confirm there. Separately, after `ApiManager.AuthAsObservable`, I call `Sale.GetSalesEventDataAsObservable(eventID)` and assign the result to the property. I route the data through the property rather than drawing inside the API callback, so the view reacts to whatever value lands. Both subscriptions are `AddTo(this)`. The test opens the list from the home banner after clearing the login prompts. It checks that the title reads "Spring sales", that the first row's item text matches the rank rewards, and that `txtContents` contains the distribution date.